After the player statistics caches are cleared many times in a long session, layout and theme lookups start returning another layout's or theme's results. For example, a best score query for one layout gets the value for a different one. Each query should keep returning its own result however often the caches are cleared.

The evaluator gives each theme and layout a numeric id from the static counters hashCounterThemes and hashCounterLayouts, and those ids are packed into bit fields of the cache key. ClearCaches empties the result caches and builds again, but the counters never restart. Their comment even says the ids keep growing across ClearCaches and Initialize and are never reused. After enough clears the ids no longer fit their bits in the key, and different layouts collide on one cache entry. The fix is to reset both counters to 1 in ClearCaches. I also need to confirm that the name-to-id dictionaries are cleared there too, so no stale id survives.

Widening the key or making the counters per-instance would also work. Resetting is the smallest change, but because the counters are static, I still need to check whether several evaluators can exist at once, since one reset could affect another's ids. The comment must be updated to match. A test should clear the caches many times in a loop, e.g. 1200, and assert each time that two layouts still report their own distinct best scores.